The FTCircuit method that returns a circuit's DesignationFormat for a project has an opaque name, `_f2e4b_`. Code that reads formatting settings is hard to follow and hard to search. Give it a descriptive name and update every caller across the library so nothing is left calling the old name.

In this file, two methods call `src_circ._f2e4b_(prj)` to get the `DesignationFormat`. They then gather location, sheet-number and sheet-part strings via `_f3417_`, `_f3418_` and `_f3419_`. The name `_f2e4b_` says nothing about what the method returns. Many other files call it the same way: terminal and cable property builders, connector handling in FTCircuit, the `no_brackets` check, and the `_f1f89_` and `_f1f8a_` lookups by designation. I'm choosing `FindDesignationFormat`, which matches the existing `FindCircuitAutoAttributeDisplay`. This is a pure rename with no behaviour change.

The definition in FTCircuit has to be renamed along with every call site. These include callers inside FTCircuit that have no receiver, and the spread-out declaration in the large resolver file. Since it is a rename, the compiler catches any call I miss. A build that succeeds, with no remaining references to `_f2e4b_`, is the main check. Existing designation-formatting tests should pass unchanged. A small test could pin down that two circuits with different projects still produce the same designation strings as before.